When the program runs in a right-to-left language, the payment cut parameters form does not show translated captions. Its title, the Units and Multiples group boxes, the deduction-line unit labels and the Save and Close buttons keep their designer texts. They should come from the resources of the program's language in RTL runs too, so RTL users see their own language like everyone else.

Right now PaymentCutParams_Load wraps every caption assignment in a check on Program.IsRTL. The form title, grpUnits, grpMultiples, the early and late deduction unit and multiple labels, btnSave and btnClose are filled from Program.ResourceManager only when the language is left-to-right. In RTL mode they keep whatever the designer set, which is probably not the user's language. The same gate sits in many other forms: the event form, the moves inspector, several reports and the monthly attendance screens. I'm treating it as one project-wide fix, because the Localizer probably only mirrors the layout and does not supply text. I want to drop the gate and make the assignments unconditional. Adding an RTL-only branch or per-language designer texts would just duplicate the resource lookups.

The part that loads values from FileName must stay exactly as it is. One risk: if the RTL resource set is missing a key such as "DeductionLine" or "Multiples", GetString may return null or fall back to another culture, so the resources still need a look. A test should run the form under an RTL culture and check that every caption equals the resource string. An LTR run should behave exactly as before.